The test scene's rune circle loadout entry prefab only wires up a delete button. Saved loadouts can't show their name or highlight as a list entry, so tests can't check that a saved loadout appears by name in the load panel. The entry prefab should be complete enough for saving, listing, loading and deleting loadouts to be exercised end to end.

The scene builder creates a "RuneCircleLoadoutEntry" prefab and gives its RuneCircleLoadoutEntry component only `_deleteButton`, on a "DeleteButton" child. The component probably also uses `_entryText` to show the loadout name and `_backgroundImage` for its visual state. With those fields unset, populating or clicking an entry would probably throw or show nothing. The new tests read the entry's TMP_Text, expect it to say "Full", and click or right-click entries, so the prefab needs those parts.

I'll add a "Text" child with a TextMeshPro and put an Image on the prefab root. Then I'll pass both, along with the delete button, in the same `Engine.AddTo` call. This follows the existing tuple style rather than adding a separate setup step. Whether TextMeshPro or TextMeshProUGUI fits better still needs a look, though TMP_Text covers both. Tests should pin down that the entry text matches the saved name and that load and delete through entries raise no exceptions.